Items published through the assistant service do not keep the seller's "automatically relist" choice: the flag comes through as the raw stored code instead of a true/false value the service understands. Items marked for auto-relisting should be relisted automatically, and unmarked items should not.

Today, when building the goods XML, the autoRepost element is filled with _O_SellProductInfo.AutoUpShelf.ToString().ToLower(). AutoUpShelf is a string code, "A" when auto-relist is chosen and probably empty otherwise. Lower-casing it produces "a" or an empty element, never "true" or "false", so the flag is likely misread or ignored. No other field here is written as a boolean literal, but autoRepost needs to be a real boolean literal.

I will test AutoUpShelf == "A" and write "true" in that case and "false" for anything else. That makes an empty, null or unexpected code mean no auto-relist, rather than passing it through. Case-insensitive matching is not needed, since "A" appears to be the only value that means yes. A test should publish one listing with AutoUpShelf "A" and one with "", then check that the published items carry "A" and "" in the relist field, alongside the shop category and up-shelf time checks that already exist.